The app-update prompt decides whether the server's version is newer than the installed bundle version, and it gets multi-digit parts wrong, for example treating 1.10.0 as not older than 2.0.0. Versions should be compared numerically, part by part, so players are neither prompted needlessly nor missed.

The test already shows that with the server at 2.0.0, AppUpdateController.Instance.IsUpdateAvailable is true and the update button is clickable. The bug is probably in how the controller compares the installed bundle_version from the analytics sender with the server version, most likely as strings or by some other non-numeric method, so "1.10.0", "2.0.10" and "2.0.0" are not ordered correctly. I still need to look at the controller's comparison code to confirm that. The fix is to split both versions on dots, parse each part as an integer and compare them in order. I prefer that over relying on the string form or on a single digit per part.

For the test, I set sender.bundle_version to several values and read IsUpdateAvailable again each time. This means the property has to be evaluated live and not cached at startup. I should check that. The expected results are: 1.10.0 and 1.0.0 report an update is available, while 2.0.0 (equal) and 2.0.10 (newer than the server) do not. The test pins down these cases: a multi-digit middle part, equality, a longer last part, and a plainly older version.